The combat tests never exercise the real attack path. Because the Lua skill scripts are missing, the virtual server cannot pick targets or weigh hits, so the tests fake each hit by pushing a hand-built skill result at the client. That leaves the drag-to-attack flow, the damage rule and the monsters' counter-attacks untested. The scripts should load from Resources/Lua. A hero dragged onto a monster should then hit it for attack × 100 / (100 + defence), and the monster should strike back by the same rule. The single-monster test, the tutorial test and the Lua VM test should prove all of this.

Today C3 spawns a wave monster and calls the `SkillResult` helper. The helper builds a `Cmd.Skill_Response` with one HP target and sends it through `VirtualServer.sendMsg` as `CP_ROLE_SKILL_BC`, taking the monster's whole HP. The tutorial test does the same thing. It fakes a -10 hit on the boss, a result for each guided skill, and a kill for every monster in the final wave. I9 checks that the VM can run a built-in `select`, and that `Skill_Slash` fails because no script defines it. It also checks that `ChainedVirtualServer.Ins.getAffectActors` returns null on that failure. So the tests treat "no scripts" as expected behaviour, when it is really the thing that needs fixing.

The gap is that the Lua table names scripts that do not exist. Once they load from Resources/Lua, the virtual server's range and damage steps can work for real. The scripts also need to read combat state. They need an actor's attribute by `AllAttributeType` number (HP, MaxHP, ATK, DEF and so on), its position, and whether it is alive. Those lookups belong on the skill interface exposed to Lua. An unknown uid should give 0 for an attribute, and an actor without a view should give nil for its position, so a script never throws on a dead or missing actor.

With that in place I want the tests to drive the game the way a player does. They should call `RoleControllerLogic.SendMoveToTargetEvent` with the monster's game object, not inject results. The alternative the code suggests is to keep `SkillResult` and only fix I9. That would leave the dragging, the damage rule and the AI's counter-attacks unchecked, which is exactly the part that was missing. So `SkillResult` goes away. In its place a `DragOnto` helper sends each listed hero onto a monster and waits up to 1500 frames for it to be dead.

The damage check has an edge case. Several hits may land before the frame predicate sees the HP drop, so an exact equality would be flaky. Instead I assert that the HP lost is a multiple of the per-hit damage, `_Attack * 100 / (100 + _Defense)`, using integer division as the rule does. C3 then also waits for the hero's HP to drop and checks it against the monster's attack and the hero's defence. That covers the AI striking back. After that comes death, the kill count and the drop.

The tutorial test needs care around timing. With real casts, a skill button may not be enabled yet when the guide panel appears. So I wait for `TutoMsgPanel(Clone)` and for the button's `UIButton.isEnabled` before tapping. The first guided skill's target, 39, is finished by dragging 5018 onto it. The boss's wave (40 to 44) falls to all four heroes dragged on in turn, so each monster only has to die, not take an exact value. I reuse one `controller` for the knight's first attack and for the later move to the marked spot.

I9 should now prove the scripts run. It calls `Skill_Slash` with 7 and a `HybridDictionary` of candidate actors (1→5, 2→7). It expects the returned table's values to be exactly {7.0}, which is probably the candidate chosen from among those passed. The failure case moves to a name no script defines, `Skill_NoSuchFunction`, which must return null and report failure. The `getAffectActors` null check no longer describes the intended behaviour, so it is dropped.